The helper that finds a shop cell by object id is defined twice: once in ProgressTests and again as a private copy in MapTests. SystemTests reaches into ProgressTests to use it. Tests that drive the shop should share one copy on the common play helper, so fixes land in one place.

Today ProgressTests has an internal static ShopCell, and MapTests has an identical private static copy. Each one reads GameShop's non-public "items" list by reflection. It then waits with Play.Until, for up to 600, until a visible scene whose temp_id matches the id appears, and returns that scene. SystemTests calls ProgressTests.ShopCell, so one test class depends on another's internals. I'll move the function into the static Play class, next to Scene and Shown, where the other screen-query helpers live. It will be public, and it will call Until directly.

The behaviour stays exactly the same: the same reflection, the same visibility filter, the same "shop cell " + id message and the same limit. After that I delete both copies and point every caller at Play.ShopCell. No new test is needed. The existing shop tests in the three classes already exercise the helper and should still pass unchanged.